The diagrams forwarder and every per-viewport diagrams renderer share the same generic Render/Unrender pair as the other renderers. That makes diagram calls hard to tell apart and easy to mix up. Diagram redraw and clearing should have distinct, descriptive names that match how ModelRenderer calls them.

Today this forwarder exposes Render and Unrender. Each one loops over this._viewports.EditorViewports and forwards to viewport.Renderer.DiagramsRenderer.Render or Unrender. Several renderers have been moving to names that say what they do. The analytical model uses RenderModel and ClearLayer, and dynamic dimensions use ClearEntities. The diagrams contract now declares RefreshDiagrams and ClearDiagrams, and ModelRenderer already calls DiagramsRenderer.RefreshDiagrams and ClearDiagrams. This forwarder has to follow, or it no longer satisfies the interface and the calls it makes inward break.

I'm only renaming here: RefreshDiagrams and ClearDiagrams, with the inner calls renamed to match. The loop bodies stay as they are, and the inheritdoc comments carry over. I'm not adding any extra behaviour such as skipping empty viewports. Other callers of the old Render/Unrender on diagrams probably exist and still need a look. A test should check that each method reaches every editor viewport's diagrams renderer exactly once.